The handlers in this control that warn about forcing all show the same message box: text 6003 and caption 0 from the language table, with an OK button and an exclamation icon. They pass the owner window through a chain of casts: first `this` to `Form`, then `ParentForm` to `IWin32Window`. These casts are unneeded and make the calls hard to read. The `(Form)this` step is also fragile, because it may not hold for what this class actually is. I want the owner passed plainly in every handler, with the dialog behaving as it does now.

Each of the forcing handlers in this control ends in the same branch. When `d.MatrixLine` equals `Convert.ToInt32(btnForcing.Tag)`, the handler calls `MessageBox.Show`. It passes an owner window, the text from `synop.synoptic.synLang.GetMessage(6003)`, the caption from `GetMessage(0)`, `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation`. The owner argument is written as `(IWin32Window)((Form)this).ParentForm`. The same block appears twelve times, once in each repeated handler.

Neither cast does anything useful. `ParentForm` is defined on `ContainerControl`, so `this.ParentForm` is reachable on a form and on a user control alike. Its type is `Form`, and `Form` already implements `IWin32Window`, so the outer cast is redundant. The inner `(Form)this` is worse. If this class is a `Form`, the cast does nothing. If it is probably a `UserControl` or another container, casting it to `Form` is a conversion between unrelated classes. That is either a compile error or an exception waiting to happen. I have not pinned down the base type here, but the name `ParentForm` suggests this is a hosted control. Either way, the direct form is correct.

I considered a few alternatives. One is keeping a single cast. Another is to look up the owner through `FindForm()`. A third is to pull the whole warning into one helper method, since the twelve copies are plainly duplicated. A helper would be a bigger structural change, and this task is only about making the owner expression sound. `FindForm()` would change how the owner is resolved, not just how it is written. So I replace each owner argument with `this.ParentForm` and leave the text, caption, buttons and icon exactly as they are. A shared helper can come later.

On overload resolution, passing a `Form` where `IWin32Window` is expected is an implicit reference conversion. The five-argument overloads that start with `string` cannot take a `Form`, so the call still binds to the owner overload. The other edge case is a `ParentForm` of null, which happens when the control is not sited on a form. Passing null as the owner is probably accepted by `MessageBox.Show`, which then falls back to an ownerless or active-window dialog. The old expression would also have produced a null at that point if its casts had held. So the new code behaves no differently in that case.

The same clean-up applies elsewhere in the project. Another handler passes `(IWin32Window)this` to `MessageBox.Show` in a yes/no prompt before calling `SettaErrSys("", 0)`. That cast is redundant too, and it becomes plain `this`. It is worth a quick search for any other `(IWin32Window)` or `(Form)this` owner casts so the pattern does not linger. I won't claim more occurrences exist until I have checked.

A test should drive one of the forcing handlers into the branch where `d.MatrixLine` matches the tag of `btnForcing`. It should then assert four things. The dialog appears with message 6003 as its text and message 0 as its caption. It has an OK button and the exclamation icon. Its owner is the form hosting the control. A second case should host the control without a parent form, if that situation can arise. It confirms the warning still appears and nothing throws. At minimum, the class must build cleanly with all twelve call sites using the plain owner.